Several problems in the RFID console's reading code need fixing. When an EPIC decode returns a result code other than 0, 2 or 5, the decoded data field is left empty and the read loses its PC and EPC. The EPC shown for format 2 is chosen without checking which codec is in use. Clicking Stop during a concurrent read's dwell restart can hang the application. A hopping-frequency file with a bad line stays open after the load fails. Failed decodes should still show the tag as read, Stop should never freeze the UI, and a failed load should not keep the file locked.

Right now the EPIC decode fills `readInfo.EPIC` with four strings: the result code, the PC as four hex digits, the decoded data and the error count. The switch on the result code only sets `EPIC[2]` for codes 0, 2 and 5. The comment even says any other code leaves it null. So a failed decode reaches the display and logging with no data string, and we lose exactly the tag we would want to look at. I'll add a default branch that writes the raw `DataBuff` as hex, using the same `BitConverter.ToString(...).Replace("-", "")` form. Failed decodes then keep the data as read, and I'll update the comment to say so. Farther down, `epcOut` takes `EPIC[3]` whenever `EPICFormat == 2`. That choice only makes sense for the BCH-128 codec, so the condition should also require `type == EPIC_CODEC_TYPE.EPIC_CODEC_BCH_128`. Every other codec type then falls back to `EPIC[2]`.

The hang comes from the concurrent-read start and stop paths. The start method posts its notification text and label update with `this.Invoke`, which blocks until the UI thread runs it. The stopped handler does the same when it halts the timers. Both run on a reader callback thread that holds `contStopLock` during a dwell restart. If the user clicks Stop, the UI thread blocks waiting for `contStopLock`, while the callback thread blocks in `Invoke` waiting for the UI thread. That is a deadlock. I'll switch both calls to `BeginInvoke`, which queues the UI work and returns. The callback can then release the lock, the Stop handler can proceed, and the queued work runs afterwards. I'd rather not restructure the locking, because the UI work inside these delegates does not need to finish before the callback continues. The similar single-reader stop and reader-switch paths probably have the same lock-and-invoke pattern and need the same treatment, along with a look at any code that touches controls off the UI thread.

One consequence is ordering. The posted delegates now run after the caller has moved on, so in the stop path the timer halts happen slightly later. I think that is acceptable, because a due time of -1 only halts the timers and the next cycle calls `Change` again anyway. The final SensorInfo is still enqueued before the post, so it drains with the tag data as before. `BeginInvoke` also needs the form's handle, but the form is already running when reads happen.

The hopping-table load builds a `StreamReader` and closes it after the loop. A blank or non-numeric line, or too many lines, throws from `Convert.ToUInt32` or the array index, so the close never runs and the file stays open. Wrapping the reader in a `using` block closes it on both the normal and the failing path. The existing rule still holds that nothing is sent to the reader before the whole file parses.

Tests should pin down four things. A decode result outside 0, 2 and 5 gives a non-null `EPIC[2]` equal to the hex of the raw buffer. Format 2 output with a non-BCH-128 codec uses `EPIC[2]`. Clicking Stop during a dwell restart returns without hanging. A hopping file with a bad line can be opened for writing or deleted right after the load fails.